When a story's reward group has no presents (PresentCount is zero or less), the bonus check still runs the next-story check and then carries on into the status checks. It can open the reward window with nothing in it. In that case only the next-story check should run.

In the bonus check coroutine, PresentCount comes from TakeData.TakeInt on "PresentTableData" / "SequenceNoCount" using StoryTableData.GetReadRewardID(). When PresentCount is zero or below, the code logs a debug error and yields to EndScenario_Next_Check(StorySideFlag). Nothing stops the method after that, so it falls through into the status checks further down. That path can open the reward window with zero items, and it can also bring up UI that should never have appeared after the next-story check has already finished.

The smallest fix is to end the coroutine with a yield break right after the next-story check returns. I'm choosing this over wrapping the later code in an else, because it leaves the rest of the method untouched and states the intent plainly. I'll update the comment to match. A test should use a reward ID whose count is 0, then assert that the next-story check runs once and that the reward window never opens. A normal positive count should behave exactly as it does now.